Several test classes each carry their own copies of the same helpers: a binding-flags constant, a private-field reader, a message-loop pump and a CRC helper. These copies have drifted apart. They differ in flags, timeout handling and return value. The tests should share one version of these helpers so they behave the same everywhere and are easier to maintain.

In ReadWriteTests, `Any` is a private constant that includes Static along with Instance, Public and NonPublic. `Get<T>` reads a field through reflection. `Pump` runs `Application.DoEvents` and sleeps 1 ms per loop until the condition holds or 3000 ms pass, and it returns nothing. Other test classes have their own variants. In HistoryUpgradeTests and TestModeTests, `Any` has no Static flag, and `Pump` takes an optional timeout, sleeps 2 ms, pumps once more at the end and returns whether it succeeded. One class names its CRC helper `WithCrc`. So a "Pump" means something slightly different depending on the file you are in.

I'll move the richer form into a single static class that every test file imports with `using static`. That form keeps the timeout parameter, the final DoEvents and the boolean result, and it carries the all-inclusive `Any`. Callers here that ignore the return value still compile. The per-class `Click` and `Call` helpers stay local because they differ. Two edge cases need checking: `Any` now includes Static for the two classes that lacked it, and ReadWriteTests now sleeps 2 ms instead of 1. The existing tests should still pass unchanged.